The ad loader code carries misspelled names throughout. The shared platform interface is spelled "IPlatfromFeed", its readiness check is "AdvPlaIsRead", its platform getter is "GetAdvPlatfrom", and the enum is "EnumClass.AdvPlatfrom". These names are hard to read and hard to search for, and anyone new to the code keeps repeating them. Every ad type should use correctly spelled, readable names for the interface, the readiness check, the platform getter and the enum. Ad behaviour, reporting and debug toasts must not change.

InterAd implements the feed interface. It does this through AdvPlaIsRead, which asks ATInterstitialAd whether the instl slot has an ad ready, and through GetAdvPlatfrom, which returns EnumClass.AdvPlatfrom.Topon. LoadInterAd returns early while an ad is ready. ShowInterAd uses the same check before it shows the ad. In the debug path it builds a toast string from AdController's GetAdvPlatfrom(network_firm_id), the ecpm and the segment. Nothing here is broken. The problem is the names: "Platfrom" is a typo, and "PlaIsRead" is both abbreviated and misspelled.

I'll do a straight rename instead of adding correctly named aliases next to the old ones. Aliases would leave two spellings in use and the typo would never go away. So the interface becomes IPlatformFeed, the readiness check becomes AdvPlatformIsReady, the getter becomes GetAdvPlatform, and the enum type becomes AdvPlatform. The member Topon and the logic inside each method stay exactly as they are.

Every implementer has to change together or the build breaks. That means InterAd, RewardAd, FullScreenAd and FlowAd, plus the interface declaration, the enum in EnumClass and AdController's lookup by network_firm_id. Any other callers of these names probably need the same update, and I'll search the project for the old spellings. One edge case is reportAppLog, which sends GetAdvPlatform(...).ToString(). Only the type name changes and the enum member names do not, so the reported strings should stay the same, but I'll confirm no enum member is renamed. There is no new behaviour to test. The checks are that the project compiles with no remaining references to the old spellings, and that the load, show and report paths produce the same events and toast text as before.